The test class for the cable tracks link repeats the same upload preparation in three places. Each one calls setSender, sets the user name "Jo Smith" and department "Gas Team", then sets the serial number and file name. That happens in the uploadFile helper and again, inline, in the two stream-upload tests. If any of these defaults changes, every copy has to be edited by hand, and one can easily be missed. The preparation should live in one place, so stream and non-stream uploads stay consistent with no change in test behaviour.

Right now uploadFile does two jobs. It configures the link by calling setSender, then setUserName("Jo Smith"), setUserDepartment("Gas Team"), setSerialNumber and setFileName. After that it fires uploadLogFile and wraps the result with reply<UploadReply>. The stream-based tests can't reuse it, because they need to set a file stream and call uploadLogFileStream instead. So they copy the five configuration calls. One copy is in the View-tab test that rebuilds a CSV from an IseriesFile. The other is inside the loop that uploads several files with different serials. The duplication exists only because the helper ties the setup to one specific upload call.

I'll pull the configuration out into its own private method, setUpload(fileName, serial). uploadFile then calls it and keeps its reply<UploadReply>(cableTracksLink.uploadLogFile) return, so its callers don't change. The two stream tests replace their inline blocks with a single setUpload call, then set the stream and invoke uploadLogFileStream as before. I'm not adding a stream variant of uploadFile. The two stream tests use the result differently: one wraps it in reply<UploadReply> and checks ResponseCode, while the loop calls uploadLogFileStream directly and ignores the result. A shared setup step fits both without forcing either into the same shape.

The argument order needs care. The helper takes fileName first and serial second. The View-tab test passes the literal "sn123456_f002_141226.csv" with file.serialNumber, and the loop passes csv with serials[i]. The call order stays the same: sender, user, department, serial, file name, then the stream is set afterwards. No production code changes. The existing assertions should pass untouched, and that is the check that this is a pure refactor.